The generated EXEC statements put the session ID into the SQL text as a bare literal. When the session ID is not purely numeric, the stored procedure call fails to parse or binds the wrong value. Every search or read call needs to pass it as a proper string literal, and still pass NULL when there is no session.

Right now this method builds the EXEC for SysDataSP by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". UserEntryID is numeric, so the same pattern works for it. A session ID with letters or dashes, though, becomes an unquoted token, and SQL Server rejects it or misreads it. I'll wrap the value in Utils.SingleQuotesExceptNull, which quotes it only when a value is present. That keeps a literal NULL when the session has none. I could reuse valNull(..., false), as the string filters do, but its empty-string handling probably differs, and I want the same helper for the session ID everywhere.

The same raw concatenation appears in many model classes, in named, positional and interpolated forms. Each of them gets the identical wrap, and UserEntryID stays as it is. I still need to check whether the helper doubles embedded quotes. A test should assert that the generated text contains "@SessionID = 'value'" for a set session and "@SessionID = NULL" when it is absent.